The cloud-sync tests resolve a save conflict by calling the conflict overlay's selection method directly with Server or Local. That skips the two data cards a player actually taps, so a card wired to the wrong side or a broken Use button would go unnoticed. The tests should pick server or local data by pressing those cards' Use buttons, as a player would.

Right now the restore test and the upload test resolve a conflict by calling CloudConflictOverlay.SelectData with SelectDataType.Server or SelectDataType.Local. That proves SelectData works, but nothing between the card and the overlay is exercised. The overlay holds two SelectDataItem cards in m_dataItemServer and m_dataItemLocal, and each card probably calls back with its own m_type when OnClickUse runs. I want the tests to go through that path, so I'll read each card with Boot.Field and call OnClickUse on it. I'm not simulating a raw tap on the button because the rest of these tests already call the handler straight after looking up a private field.

For that to mean anything, the placeholder cards need the right types. The server card's m_type has to be set to Server in the scene placeholder values. The local card probably works because Local is the enum's default, but I'll check that. The checks after each press stay as they are. After choosing server data, the screen should reload, and GameLoopMngr should be loaded with the cloud overlay back up. After choosing local data, the server's coin count should rise by 40. If a card carries the wrong type, one of those checks will fail.